After localization finishes, the loading screen does not turn on right away. It stays blocked until a load-done counter reaches 5, and it may only be released by the 15-second ForceLoad fallback. Once localization is ready, loading should be enabled immediately, and tests should confirm it.

Right now, the localization startup path enables itemManager and calls OnLoadDone once, and only after that schedules ForceLoad with a 15-second Invoke. OnLoadDone bumps loadDoneCounter and proceeds only when it is at least 5. If that threshold is not reached, loading waits for the fallback. A second issue is ordering. Even with a lower threshold, calling OnLoadDone before the Invoke means CancelInvoke("ForceLoad") runs before ForceLoad is scheduled, so the fallback would still fire later. So I lower the threshold to 1 and schedule the Invoke before calling OnLoadDone. That way the cancel actually removes the pending fallback. I'm not removing the fallback itself, because other callers may still rely on it. Whether anything else still calls OnLoadDone probably needs a look, since extra calls would now re-run the enable branch.

In the PopupJobs test, right after asserting that localization is ready and items.enabled is true, I also want to assert that the loading controller's private loadEnable field is true. It has no public accessor, so I'll read it through reflection with NonPublic | Instance binding flags. That needs System.Reflection imported.